With more than one betting pot on the table (a main pot plus a side pot), the total pot figure only reflects the last pot read, so the raise slider's steps come out too small. The pot total should add up every pot. Also, setting a user's chip count should write through to the user's chip variable.

In RoomInfo, when the betting_pots room variable is parsed, a fresh listBettingPotInfo is built. For each pot, _total_betting_pots is assigned eachBettedAmount times the player count plus deadChip. Each iteration overwrites the last, so the total ends up as whichever key the loop reaches last. With a main pot of 100 and a side pot of 100, the raise slider computes its steps from 100 instead of 200. The fix is to reset the total to zero alongside the new list and then accumulate with +=. Resetting matters because the field persists between variable updates, and without it totals would keep growing. The reset goes inside the null check, so a null variable leaves the previous value untouched, as it did before.

Separately, the UserInfo chip setter only assigns the backing field _chip. I'm changing it to put the value into the user's "chip" SFSObject under "value", presumably so the getter reads it back. I still need to check that the getter really reads that variable and that the variable always exists. A test should set two pots of 100 with one player each, open the raise slider, and confirm the second step bets 400.